The Modbus register read and write job no longer matches the communication wrapper that the rest of the runtime now uses. It still opens its first read with the old message-service command. It also judges replies by the status enum from the separate communication component interface instead of the wrapper's own state values. Sibling jobs have moved to the wrapper's vocabulary, and this job needs to follow so the runtime builds and behaves consistently. The wanted behaviour is unchanged: the initial pool 1 read, register area handling, and readable Modbus exception messages must keep working.

Today the job begins by building a packet with NetCommWrapper.Command.MessageService. On P3 platforms it calls AddParameterG3(1, 2). Otherwise it calls AddParameter with pool 1, index 11, no delete flag and an empty IA code. It then compares GetCommStatus() to ZALVAREN.EddDtmSuite.CommunicationComponentInterface.CommStatus.NoError. Both register-area states cast the status to that same CommStatus enum and switch on NoError and ProtocolError. ProtocolError is the path that pulls the exception code through GetRespExceptionCode and turns it into text with formatModbusExceptionCodeErrText.

The surrounding jobs now build packets only with NetCommWrapper.Command.upload or download, and they test results against NetCommWrapper.VVOCommState. The old command names (Multi, GetTypeValues, SetTypeValues, READ_VVO_METHOD) and the old status enums are being dropped throughout. This file is one of the remaining places that still reaches into CommunicationComponentInterface.CommStatus and uses MessageService. It probably stops compiling, or at least diverges from its siblings, once those names go.

The first request reads data from the device, so upload is the matching command for both platform branches. The parameters stay exactly as they are. I won't touch the AddParameterG3(1, 2) call, even though the comment above it speaks of index 11, because its meaning is a separate question. For the status checks, NoError becomes VVOCommState.OK and ProtocolError becomes VVOCommState.VVOErrorCode. That keeps the existing split between a clean reply and a device-reported Modbus exception, and it keeps the exception path intact. I'll update the inline comment that names the status so it doesn't refer to a value that no longer appears.

I could keep a local alias or a translation table from the old enum to the new one. That would preserve two vocabularies for no gain, and the other jobs reference the wrapper types directly. I'll use the wrapper types in place, which also drops the long fully qualified names.

The main risk is semantic. commStatus is an int, and the comparisons cast the wrapper enum. I need to confirm that what GetCommStatus returns for the packet and for modbusComm is actually expressed in VVOCommState numbering. I also need to confirm that VVOErrorCode really corresponds to "device answered with a Modbus exception" and not some other failure. If modbusComm's status comes from a different layer, the switch would quietly fall through to whatever default handling exists, and that still needs a look. In another job VVOErrorCode is accepted alongside OK as a usable reply, which is a different reading from mine. I should check that both uses agree with what the wrapper documents.

A test should drive the job against a simulated device on both the P3 and non-P3 paths. It should check that the opening packet is an upload with the same pool and index parameters as before, and that a clean reply advances to selectNextRegisterType. For register reads and writes, an OK reply must populate the register nodes or move on to selectNextRegisterArea. A reply carrying a Modbus exception must land in the exception branch and set lastError to the text formatModbusExceptionCodeErrText gives for that code. Any other status must still end in the existing error handling rather than being treated as success.